Changing suppression for several bodies at once stops working when the first body in the list already has the requested state: the remaining bodies are left unchanged. Every body passed in should end up with the requested state, whatever order they come in.

In the suppression-setting routine I loop over the given topology ids. When `_meshState.isSuppressed(id)` already equals the requested `isSuppressed`, the code returns from the whole method. The intent was only to skip that one id. So a call such as unsuppressing small and large together does nothing to large if small is already unsuppressed. Large then never gets meshed, which is surely wrong. Changing that early return to `continue` fixes it: ids that are already in the right state are skipped, and the rest are still handled. I still need to check whether anything after the loop, such as invalidation or a state update, was relying on that early exit.

In the test that unsuppresses large, I pass small as well and put it first. That pins down the bug: large must become meshed with 32 elements even though small needs no change. While I'm in these tests, I also want the written output to hold a per-body line for small, "125 nodes, 64 elements". A related test meshes only large with uniform settings and checks that small keeps its 64 elements.